Starting a story stage in the host never reaches a working battle. The briefing shows and its start button can be pressed, but the battle scene the host builds is missing pieces. There is no body for the party unit, and the camera control is a bare component rather than the set-up one the scene carries. The wanted outcome is that the whole flow works end to end. Pressing start on the story briefing and confirming the energy-cap prompt should leave for the battle, start the stage on the server, and bring up a live battle.

Today `Battle()` builds the battle scene's prefab from code. The battle object carries all its managers. The camera is a fresh `new GameObject("camera")` that gets a `Camera` and a `BattleCameraCtrl` added by hand, and the switcher's `battleCamera_` field points at that control. The battle UI and the three result, pause and title screens are provided as bundles. No "PlayerBase" asset is provided at all. So when the pages leave the briefing for the battle and the battle asks for the party unit's body, nothing is there. The hand-added `BattleCameraCtrl` also has none of the settings a real one carries.

For the camera, I'll load the prefab the scenes folder holds under `BattleCameraCtrl`'s full name, the same way the other screens are loaded. I'll parent it under the battle and take its existing `BattleCameraCtrl` with `GetComponent` instead of adding a new one. That keeps whatever the control is configured with, which probably matters for the battle to run. I still add a `Camera` to it. I need to check whether that prefab already has one, because a second `Camera` would probably fail or duplicate.

For the unit, I'll build one object named "PlayerBase" that carries `UnitBase` and all its controls: main, lock, look-at, player action, charge, move, skill, avatar and bad status. They go on a single object because `UnitBase` looks them up on its own object. Spreading them over children, as the camera's layout might suggest, would break those lookups. I won't leave the object as a loose scene object, since it would wake during the build. Instead I parent it under the "host-prefabs" resource so that it wakes only when the battle instantiates it. Then I provide it under "PlayerBase".

The test has to follow the story flow all the way: find the briefing's `submitButton_`, press it, and answer the confirm window a fresh account gets because its energy is at the cap. It should check that `start_stage` is not called before confirming, that it is called after, and that `Battle.Instance` exists. Supporting changes go with this. The test scene needs a `Synchronizer2` root, because the briefing and battle read it. The window and curtain prefab caches have to be cleared between tests. Teardown has to reset `UserStatus.Instance.battleSetting` so one test's stage doesn't leak into the next.